When a step of the interfacing run fails inside its transaction delegate, the error is logged and the delegate still returns true. The transaction is then treated as done, and the next step's lockings are made on a partial reduction. A failure should instead roll the transaction back so it is retried.

Today both transaction delegates in this interfacing code catch every Exception, log it with s_log.Error, and fall through to return true. The comment at the first site says this outright: a logged error is not retried. So a reduction that fails halfway through still looks like it succeeded. Whatever ran before the exception is probably kept, and the following step places its lockings on top of that incomplete state. I want the catch to keep logging and then rethrow with a bare throw, which keeps the original stack trace. The rollback and retry then come from the transaction wrapper and not from the delegate's return value. Returning false is the other option, but it would drop the exception detail. How the wrapper handles a thrown exception, and whether it retries endlessly, still needs a look.

I am applying the same fix at the second catch site, which has the identical log-and-continue pattern, and updating the comment to state the new intent. A test should make the reduction throw partway through. It should then confirm that nothing partial is persisted, that the error is logged, and that the next step's lockings are not created from the half-finished reduction.